Two things go wrong in an ocean run. First, the swimmer starts at the first sequence's raw speed ratio but switches to the lerped speed once it reaches the first pattern, so the speed visibly jumps just after the start. Second, pausing the run does not pause the shared in-game effects. Leaving a paused run, from the continue offer or game over, can leave those effects held. Runs should start at one steady speed, and pause, resume and leave should keep the effects in step with the stage.

After ChangeSequence, the start-up code sets _characterSpeedScale to _currentSequence.SequenceSpeedRatio. ChangeSequence has already worked out the lerped _patternSpeedScale and queued it at the first pattern position. So the swimmer begins at one value and changes to another when it gets there. The existing comment even names this. I'll start the swimmer at _patternSpeedScale. _patternVirtualTime is derived from _characterSpeedScale, so the time to reach the first pattern stays consistent with the speed the swimmer actually has.

For pausing, OnPause and OnResume only toggle keyboard navigation. I'll make them call Valbezo.InGameStageHelper.Pause and Resume. The edge case is leaving the stage while paused. The stage's pause is cleared without OnResume running, so the helper would stay paused into the next run. Resuming unconditionally in OnLeaveStage could unbalance the helper, so I'll resume only when InGameStageHelper.Paused is set. The static flag also outlives a world, so the test base should reset it. Clearing static delegate fields along with singletons also seems wise, in case the helper raises static events. Tests should check that the runner's speed does not change on reaching the first pattern, that the helper is paused while the stage is paused, and that it is no longer paused after leaving from a paused state.